Several helper names in the managers are cryptic abbreviations: RLEC on OtherManager, AIAX on CsvManager, and a local IAX used as a column index in the gossip screen. Callers can't tell what these do without reading their bodies. They should get descriptive names so the calling code reads clearly, with no change in behaviour.

RLEC only calls Resources.Load on a path and logs a warning when the result is null. AIAX looks up the row whose column 0 matches an id and returns the value in the given column. The gossip screen stores the chosen text column, picked by system language, in a local named IAX. None of these names says what it does. The comment "Resources Load Error Check" is the only hint for RLEC, and AIAX has only the short comment "IDの行（列0）の値" above it. I'll rename them to resourceLoadCheck, Id2Value and textColumn. Id2Value follows the existing Id2Row helper, which seems better than inventing a new style. The bodies stay exactly as they are.

This is a pure rename, so every call site has to change in the same pass or the build breaks. That covers CsvManager's own getCsv2Array and OtherManager's two loaders. It also covers FadeManager, Wall, GuiStyleManager, SideFlicker and AudioManager for the load check, and DataManager and the gossip screen for the id lookup. A project-wide search for the old names afterwards should turn up nothing. The only real check is that it compiles, and that a CSV lookup and a missing-resource warning still behave as before.